The boot scene builds only GlobalControl and its services, so starting the game shows no splash. Tests have to assemble the logo, rat logo and bounce by hand, and they hang them under GlobalControl, where they outlive the boot scene. The boot scene should build the splash itself: the logo bouncing with the dino roar, then the rat logo fading out, then the menu. The splash should go away with the boot scene.

Today `Build` calls `BuildGlobalControl` and ignores what it returns, so nothing in build index 0 carries a `Logobounce`. I will keep the returned GlobalControl and find its "SoundControl" child, because the bounce needs that `SoundControl` for its `sc` field. I could parent the splash under GlobalControl, which would be the easy reach. But GlobalControl is kept across scenes, so the splash would survive into the menu. So I make a separate root, "SplashCanvas", with a `Canvas` on it, and build its children with the existing `Child` helper. "Logo" gets an `Image`, an `Animator` and the `Logobounce`. "RatLogo" is its sibling, and its `Image` goes into `ratLogo`. The curves are set here: `dance` rises from 0 through 1.1 at the half and settles at 1, which gives the overshoot. `fadeOut` runs from 1 to 0.

The splash test changes with this. It should register the real scenes, load "Boot", and find `Logobounce` in the loaded scene. On the first step it should confirm that the loaded level is 0, that the roar is playing, and that both images are at zero alpha. Once `SceneControl` reaches "Meta" and one more frame passes, it should confirm the level is 1 and the splash object is destroyed. It should also check that the menu music is playing and that the menu does not load again, with more than 7 seconds passing since the level loaded.